The anchor client-data reader in the drawing import produces the wrong model type. It builds a control-options object instead of the anchor's client data, so the sheet lock flags it reads do not land in the object the anchor expects. The reader should return the proper client-data model.

ReadSheetLockFlags creates a ControlOptions and fills it from the element's attributes. It returns early for an empty element with no attributes, and leaves the reader on the start tag so the caller's loop meets any children. Its summary says it reads only two attributes. Those are probably the lock-with-sheet and print-with-sheet flags of the anchor's client data, which are properties of the anchor's ClientData model and not of a form control's options. Returning ControlOptions therefore ties this reader to the wrong type. The fix is to change both the return type and the constructed object to ClientData. Casting at the call site would only hide the mismatch.

Nearby code is being corrected in the same way: the drawing-element cast becomes DrawingAnchor, and the JSON formula reader now names the chart's FormulaReference explicitly. I still need to check that ClientData exposes the same fields that the attribute loop assigns, and that every caller stores the result in a ClientData slot. A test should read an anchor whose client data sets both flags, and one with an empty client-data element. It should confirm that the flags come through, that the defaults hold, and that the reader's position does not change.